The channel list on this report screen is limited by the user's data permissions. That lookup is keyed by a form identifier cast to a byte, not by a data-permission type. Other report screens pick their types differently again. The permission kind should be stated consistently, so the filter clearly asks for the intended order permission.

Right now the channel table is filtered to rows with ValueFlag equal to the valid flag. The permission fragment from SystemManageLogic.Instance.GetPurviewDataByUser("ChannelID", …) is then appended with no separator. The second argument is (byte)PurviewForm.BussinessOrder, which casts a form enum member into a purview-type slot. Another report screen in the same namespace passes (byte)PermissionDataType.Channel instead. So two unrelated enums feed one parameter, and the byte value only works if their numbering happens to line up. I'll switch both call sites to one set of data-permission types: Constant.PurviewType.Order here, and Constant.PurviewType.Channel in the other screen. That keeps the business-order meaning this screen already expressed, rather than reusing the channel type. I still need to check that the byte values match what GetPurviewDataByUser expects, and whether other callers still use the old enums.

The concatenation stays unchanged. The fragment must be empty or begin with its own AND, otherwise the RowFilter fails to parse. A test should pin down two cases. A user with no restriction should see every valid channel. A user with order permissions should see only the permitted ChannelIDs.